The lobby and login code need one place that holds the signed-in user's profile and answers what that user may do. Nothing provides this today. The profile should load when the app starts. The app should know whether this is the user's first run. Admins and professors should have every right. Ordinary users should have all rights except announcements to everyone. Unknown roles should get none.

The login flow writes the username, email, role, active flag and user id into a shared profile and reloads it after storing userSettings. The settings controller sends that profile back to the backend. The login flow reaches it through a single global instance that nothing creates yet. I want a MonoBehaviour singleton, MainManager. It sets Instance in Awake, creates the UserProfileSettings and loads it. It must read IsFirstTimeUser before Load, because loading or a later save probably writes the stored profile, and after that every user would look returning. Joining and leaving a room come later with the network side, so JoinGame and DisconnectGame stay empty for now. Callers can still be wired to them.

I derive the rights from the role string and do not store separate flags, so they follow a later role change from the backend. IsTeacher means exactly "ROLE_ADMIN" or "ROLE_PROFESSOR". IsSignedIn adds "ROLE_USER". Only announcements need IsTeacher. An empty or unknown role gets no rights. Since Instance is only set in Awake, I still need to check that the manager sits in the scene before the login panel uses it. A test should check each right for each of the three roles and for an empty role. It should also check that the first-time flag is true on a fresh install and false after a profile has been saved.